Several test fixtures each build their own wheeled physics car by hand. Each one sets up the rigidbody, the body collider, the centre of mass, four wheel colliders with graphics, and the wheel array. The copies have already drifted: some fill the wheel array with a typed initializer for one controller, while another fills it through reflection for any controller variant. Lane-position math is copied too. I want one shared way for any test to get a physics car of a given controller type, so the car setup is the same across the suites and a fix to it applies everywhere.

In this file the pedal-car tests keep a private static WheeledCar(Type, Vector3). It calls CarTests.CarBody for the inactive body, centre-of-mass transform and wheel colliders. It adds the requested controller component and sets centerOfMass by reflection. Then it walks up the base types to find the declared "wheels" field, since each controller variant nests its own wheel class with the same serialized fields. It builds an array of four wheels, with the first two as front steering wheels, and assigns it. PedalCar<T> and the lanes loop over CarMoveCartoon4Lanes_ctrl, CarMoveCartoon5Lanes_ctrl and CarMoveCartoon6Follower_ctrl both use it. Other fixtures still build CarMoveCartoon_ctrl and CarMoveCartoon8Follower_ctrl cars by hand, with typed initializers and their own copies of the body and wheel geometry.

The reflective builder here is already the general one: it works for any controller with a "wheels" array of that shape. So I'm moving it into CarTests as an internal static method next to CarBody, instead of keeping typed copies per controller. That means this file drops System.Reflection and calls CarTests.WheeledCar in both places. CarTests gains the System and System.Reflection usings, and its own BuildCar casts the result to CarMoveCartoon8Follower_ctrl and takes go and body from it. The cartoon-car fixture and the lane fixture switch to the same call. The lane fixture also uses CarTests.LaneX, so its private copy can go. I still need to check that CarTests exposes LaneX as an internal static with the same -3 + 3·lane formula.

Edge cases: WheeledCar returns the car inactive, so callers that relied on an active car must activate it, as the cartoon fixture's Car does with SetActive(true). The lane fixture used to add MainObjectsAccess while the car was inactive. It still does so after the call, before anything activates it. SetField must reach the public fields centerOfMass and m_wCollid as well as private ones. The old typed code set those directly, so I need to confirm SetField handles public members. If a controller lacks "wheels", wheelsField stays null and throws, which is acceptable in tests.

For verification, the existing suites should pass unchanged. The pedal-car, lanes, cartoon and follower tests now share one builder, so their wheel count, front steering and centre of mass should be what they were before. The geometry now comes from CarBody, so I need to confirm it matches the removed inline values, since any mismatch would shift physics results.